The reports page does not come up properly: its controls are never built when it is created, and the file still refers to namespaces the project no longer relies on. It should compile against the current settings and enum types and open with all its controls in place.

Right now `Relatorios` declares no constructor of its own. The compiler-provided default constructor never calls `InitializeComponent`, so every control field stays null. The reprint logic reads `Settings.TipoFicha` and the sale's `AtivarModoAmbulante` and `AtivarSenhaProducao` to pick a layout, and any handler that then touches a control probably throws. I'll add a parameterless constructor that calls `InitializeComponent` first, before anything can read a field. The same ordering was documented in `Admin`'s old constructor.

The usings also need cleaning. `TipoFicha` and the other enums now sit in `CaldaRio.App.Utils`, which is what the new `Settings` class imports. So I'll import that namespace rather than qualify each reference by hand. The `CaldaRio.App.Services.Impressora` and FFImageLoading imports look unused here, and I'll drop them, though other pages may still need a look. A test should construct the page, check that its controls are non-null, and confirm the file builds without those namespaces.